The board panels draw into their header and detail buffers by creating a Graphics object from the buffer bitmap on every redraw, and that object is never released. On a screen that refreshes constantly this leaks GDI handles until the process hits its limit and drawing fails. When printing, a buffer Graphics is created and then set aside for the printer's Graphics, so printing leaks one too. Every Graphics the drawing code creates should be released once drawing finishes. A Graphics passed in by the print caller must stay open and usable.

Each drawing routine in this class follows the same pattern. It calls Graphics.FromImage on hbuff or dbuff at the top. If a printg was passed in, it reassigns g to printg and moves the origin to px/py. It then draws and returns. Nothing ever disposes the buffer Graphics. Every screen redraw therefore leaves a Graphics and its GDI handle for the finalizer. In print mode it is worse: a buffer Graphics is created only to be dropped a few lines later. The leak grows with redraw frequency, which on a live quote board is high.

My fix is to decide once who owns the Graphics. With printg ?? Graphics.FromImage(...), a Graphics comes from the buffer only when no print target is given. Then "if printg == null" means "I created it, I release it". The print branches keep setting the coordinate offsets but no longer swap g. I won't wrap the calls in using blocks. Those would also dispose the caller's printg, which the print caller still needs for the rest of the page. Nesting the two cases into separate code paths would duplicate every drawing body.

Where the method already has a try/catch under lockDraw, as in the header routine that draws into hbuff, I'll declare g as null before the try. The dispose goes in a finally with g?.Dispose(), so the Graphics is released even when drawing throws and the catch only logs. The null check matters because FromImage itself may throw before g is assigned. The header-column, month-label and detail methods that draw into dbuff have no try. For those I'll dispose at the natural end, just before the return, or before the break in the detail switch case. An exception in those paths would still skip the dispose. That is no worse than today, and I'd probably look at whether they deserve a try/finally later. I also need to check that those methods have no earlier return that skips the new dispose.

The same pattern exists in the other drawing files, so they get the same treatment. In DrawCellDlvm the dbuff null check currently runs only after FromImage(dbuff) has been called. I'll move it to the top so a missing buffer returns before anything is created. DrawCellSayaBlock and the common header/detail helpers also need the owned-only dispose.

A test should redraw the panel many times and confirm the process GDI object count stays flat and does not climb. It should also call the print path with a real Graphics and check that this Graphics can still be drawn on afterwards, which proves we never dispose a caller-owned object. A redraw with dbuff null should return cleanly without throwing.